Every test class derived from HostTest declares its own identical helper that posts a game event through M_EventManager, and each one imports ZennoVia.EventManager only to support it. Tests should have a single shared way to post events so the copies stop drifting apart.

Today DeckScreenTests, GameplayTests, TitleTests, PurchaseTests, GachaTests, GameOverTests, DataManagerTests, TutorialAndRecordTests and BallAndMapObjectTests each carry a private static Post. It calls M_EventManager.Instance.PostNotification(eventType, null, param), always with a null sender. The copies already differ in form. DeckScreenTests uses the fully qualified ZennoVia.EnumList.EVENT_TYPE, BallAndMapObjectTests uses its E alias with an expression body, and GameOverTests names the parameter type. All of them pass through to the same call, though. Since every class already derives from HostTest, I'll put one protected static Post there. Its signature is EnumList.EVENT_TYPE plus an optional param, and it qualifies ZennoVia.EventManager.M_EventManager inline so HostTest gains no extra using.

A base helper is simpler than a separate static utility class, because the tests call Post unqualified. Once I delete each local copy, those call sites bind to the inherited method without edits. E, DeckScreenTests' fully qualified form and the EVENT_TYPE members imported by using static all name the same enum. If some class still needs ZennoVia.EventManager for other reasons, dropping that using would break it, so I'll need to check that each file compiles. DataManagerTests and TutorialAndRecordTests probably keep their existing using lines. No new test is needed: the existing suites that set up records through Post should pass unchanged.